The method that picks a better-oriented bounding box from face data in the BOM code is hard to read. The local names carry no meaning: `max` actually holds grouped faces, not a maximum, and `ddd`, `datasTempL11`, `dataTempTemps` and `dataTestTemp` say nothing about what they hold. The two search passes also name the same things differently. Please give these locals clear, consistent names so the two passes read alike and are easier to review and maintain. The method's behaviour and results must stay exactly as they are.

The method filters `testFaces` into `middles`, the entries whose `Product` is above 0.98, and groups them by `Perpendicular.Length`. It then repeatedly takes the group or groups with the largest key. For each group it keeps the non-cylindrical entries and looks through their perpendicular arrays for a pair of normals that are perpendicular to each other. The first pair it finds becomes the frame of a new `BoundingBox` with the original `box.Proptype`. Once a key is exhausted, its groups are dropped and the loop moves to the next key. A second pass does the same over the faces not in `middles`, except that it does not skip cylindrical entries. If neither pass finds a pair, the original box is returned.

The naming is what hurts. `max` holds an array of groupings, yet it sits right next to `maxKey`, which really is a maximum, so a reader can easily misread it. `ddd` is the perpendicular partner of `d`. The second pass uses `datasTempL11`, `dataTempTemps` and `dataTestTemp` where the first pass uses `testDatas`. As a result the two loops look less alike than they are, which makes it harder to see that the cylindrical filter is the only real difference between them.

I'll rename only: `max` becomes `groups`, `ddd` becomes `partner`, and `datasTempL11` becomes `others` because it holds the faces outside `middles`. In the second pass the outer loop variable becomes `testDatas`, matching the first pass, and the inner one becomes `testData`. `groups` is declared once and reused for the second pass, just as `max` was. The two passes could also be folded into one helper with a cylindrical-filter flag. I'm not doing that now, because a pure rename can be checked by eye to be behaviour-preserving, and merging the passes is a separate decision.

The names have to stay free of collisions. `testDatas` and `testData` in the second `while` block are scoped inside that block, so they don't clash with the first block's `testDatas`. `partner` and `d` are declared inside their loops. Nothing else in the logic moves: the 0.98 threshold, the `count >= 2` check, the `j` loop bounds, the `FirstOrDefault` perpendicularity test, the `CSys(new Point3(), d.Normal, partner.Normal)` construction, and the fallthrough `return box` all stay as they are. These are locals, so no other file should need changes, although a quick search for the old names in nearby code is still worthwhile.

A test should fix the current outputs before and after the rename. It should use a face set that triggers the first-pass return, one that only succeeds in the second pass (for example, where cylindrical faces hold the only perpendicular pair), and one with no perpendicular pairs, where the original box must come back unchanged. For the returned box, the test should check `Proptype` and the frame's axes.